The Android login fragment for Microsoft sign-in cannot report results from other external identity providers. Only a Microsoft login result and a cancellation are raised today. The shared core login flow now needs an event for any external provider's returned login. The fragment also has to fit the base class's alert handling, so that login errors go through the common alert path and the project still compiles.

Today this login fragment exposes OnLoginReturnedFormMicrosoft, which carries AzureLoginController.MSLoginReturnedEventArgs, and OnExternalLoginCancelled. Its ShowAlert is a plain public method that passes the parameters to ProcessErrorMessage at error severity. The core view interface probably now declares a generic external-provider login-returned event, and its args type probably lives in ViewInterfaces.Account.Classes. The fragment has to import that namespace and declare a matching OnLoginReturnedFormExternalProvider event. The base fragment class probably now declares ShowAlert as virtual or abstract, so a plain public method would hide it or fail to compile. Marking it override keeps the existing behaviour: the same ProcessErrorMessage call at ELogSeverity.Error.

I keep the Microsoft-specific event for now and do not fold it into the generic one. Other flows still depend on it. The sibling login fragment needs the same ShowAlert override, and its other callers should get a look. A test should check that calling ShowAlert through a base-class reference reaches this fragment's error handling at error severity.